Across the app, language and country checks compare AppData.Language and AppData.CountryId against bare numbers like 1, 2 and 3. In the Indonesia view model's update prompts, for example, a reader has to guess that 1 means Indonesian and 2 means Vietnamese before the alert text makes sense. This makes the code hard to review and easy to get wrong when a value is added or reordered. I want these checks to say which language or country they mean by name, with no change to what any screen shows or does. The same cleanup should apply everywhere the raw numbers appear.

Right now, when the update-required path runs on Android or iOS, this view model checks AppData.Language == 1 to show the Indonesian prompt "Perbaharui aplikasi QPAY ke versi terbaru" and AppData.Language == 2 to show the Vietnamese "Cập nhật ứng dụng Qpay lên phiên bản mới nhất". The same pair of checks appears in two separate methods, each with an Android branch and an iOS branch, so there are four copies of the literal pair. Nothing in these lines ties 1 and 2 to a language except the alert text itself.

I plan to compare against the named values in Models.Language.Types, casting each to int: IDR for 1, VND for 2 and, in other files, PHP for 3. This keeps the int-typed AppData.Language and AppData.CountryId as they are, so storage and callers stay untouched. Changing those properties to the enum type would ripple much further than this cleanup should. I'm assuming the enum's numeric values match the old literals, IDR = 1, VND = 2 and PHP = 3, and I still need to confirm that in the enum definition before relying on it. If the values differ, every branch silently shifts.

CountryId is also compared against these language-named members in other files. That works only because the country numbering and the language numbering happen to match. It is a bit of a naming stretch, but it keeps one source of numbers. Behaviour for values outside 1–3 stays as it was, since only the right-hand side of each comparison changes. A test should pin down that each of the values 1, 2 and 3 still routes to the same alert text, page name, URL or image as before, and that some other value still falls through the same way.